When I rename a search result inline, each keystroke is written to the field straight away. If the typed name stops matching the search, the row probably drops out of the filtered list mid-edit. Escape is then unreliable at restoring the old name. The field should change only when the rename is kept with Enter. Escape should leave the name untouched and save nothing, whatever was typed.

Today `InlineEditor` calls `SetStringFldValue` on every `input.Changed`, so the field follows the text box as I type. On Escape it writes `_original` back, ends, and invokes `OnCancel`. On Enter or lost focus it only ends and calls `ClientData.TrySave`, relying on the live writes. A filtered list like search results probably re-evaluates its rows against the field value. Typing a name that no longer matches the query would then remove the row, and with it the editor, before Escape or Enter can run. Restoring on Escape does nothing if the editor is already gone. I would rather not add guards that keep an edited row visible in the filter. It is simpler to write only at commit. I keep `_text` locally on change and call `SetStringFldValue` with `_text` in the Enter/lost-focus branch just before `End()` and `TrySave`. The Escape branch then has nothing to restore. The `OnCancel` and class summaries need rewording to match.

The test should first commit " and pots" with Enter and see it saved. Then it should start a second rename, select all with Ctrl+A, type "Zap" (which does not match the search), and press Escape. The name must stay "Tools and pots" and `HasUnsavedChanges` must be false.